Calling Init on a file repository leaves its temporary working copy on disk, both when it loads an existing file and when it creates a new one from the default document. These files pile up. After Init, only the real file at fullPath should remain.

Init loads an existing file through GetContentData, which also writes it back if it was upgraded. For a missing file it builds the default document and passes it to CreateContentData. In both cases the content object is a FileContentSqlite, and its ConnectionString.Value points to a temporary working copy. Init ignores that object and never removes the copy. So I cast the result in both branches to FileContentSqlite and delete ConnectionString.Value once the load, or the create from GetContentDataDefault, is done. I keep the content in a local for the create branch.

On Windows the delete fails while a SQLite connection still holds the file open. That is probably why ConnectionString is becoming IDisposable and now closes its previous connection. I still need to check that GetContentData and CreateContentData release their connection before Init deletes the file. A test should run Init on both paths and assert that the target file exists and the working-copy path does not.